The values describing a record's pending change read like actions ("adding", "editing", "deleting", "none") even though they mark the state a row is in until it is saved. That makes the deletion and save logic in the presenters harder to follow. The values should be renamed throughout the application to past-tense state names, with no change in how adding, editing, deleting or saving behaves.

In this presenter, removing a standing income order or a standing transfer order checks whether its RodzajModyfikacji is Dodanie. If it is not, it sets it to Usuwanie. If it is, it leaves the state alone, and the order is then taken off the main-window list. The same check-and-mark pattern, along with the save switches that insert on Dodanie and update on Edycja, repeats across the other presenters. Brak is used as the "nothing pending" value. Every one of these names describes an operation rather than the state of the object, so I am renaming the enum members to Dodano, Zmieniono, Usunieto and BezZmian. This is a rename only: every comparison and assignment maps one to one, and no branch changes. I will not rework the logic at the same time, for example to make this file reset never-saved orders the way some other presenters do.

The enum definition has to change, and so does every usage in the other presenters and any views or data-access code, or the build fails. That makes the compiler the main check. I still need to see whether any of these values is stored or compared by name rather than by number, such as in settings, bindings or serialized data, because renaming would break those quietly. The nearby comments still say Dodanie, Usuwanie and Brak and should be updated. A test should confirm that deleting a saved order marks it Usunieto and that deleting a never-saved one leaves it Dodano.